Field names for monitored fields should follow the record's object culture when one is set, and the user's UI language when it is not. Without that rule, users of another language may see labels in the wrong language, and each caller may pick the language differently.

GetMonitoredFields builds its field list from the rule's field ids. Known ids come from the lookup table. Other ids are looked up as user-defined fields through the UDF definitions table, which it creates via m_pMaHost.CreateObject. Nothing in this class yet decides which language those names are in. The object may carry m_oObjectCulture, but it can be null. I want one small private helper that returns the two-letter ISO language of m_oObjectCulture and falls back to CultureInfo.CurrentUICulture when that is null. Writing the null-coalescing check inline at each call site would invite the sites to drift apart.

Where the code code now picks field names, it probably needs to call the helper. That includes GetMonitoredFields, and any call that passes a language to the UDF or lookup tables still needs a look. The helper takes TwoLetterISOLanguageName as given, so an invariant culture yields "iv", and I do not map it further. A test should pin down two cases. With an object culture set, the result is that culture's language whatever the UI culture is. With no object culture, the result follows CurrentUICulture.